The autopilot duel tests pass whenever the outcome is anything other than None. A duel that simply runs out the clock with no one shot down, or with no hits landed at all, still counts as a pass. That means a broken gun or damage model would go unnoticed. The tests should insist that the duel ends with a fall on one side and that rounds actually struck home. Separately, a two-seater's rear gunner firing is currently reported as the pilot firing. That should be told apart, and a test should pin it.

Right now the Duel helper sets up the sim, flies it until the time limit plus ten seconds, checks that time stayed within the limit, and returns sim.outcome. The two callers only assert that the result is not DuelOutcome.None. That check is too weak. A timeout, or any non-None result other than a win or a loss, passes even when no round ever hit. I want the helper to carry the stronger assertions itself: the outcome must be PlayerWon or PlayerLost, and the sum of roundsHit across sim.all must be positive. Once the helper asserts everything, nothing needs to come back, so it can return void. I'll rename the tests to say they end with a fall, since the time-limit check remains but is no longer the point.

The rear gunner's burst goes through the same Emit as the pilot's guns, with SimEventType.Fired. Anything listening for Fired, such as sound, counters or cues, probably can't tell the two apart. I'm giving the gunner path its own event type, GunnerFired, in the sim's gunner firing routine. Any consumer that should also react to gunner fire still needs a look, because it may now need to listen for both types. Reusing Fired and adding a flag to the event would be the other option. A distinct type is simpler to filter, though, and it is what the test can assert.

For the test, I'll pair a Camel against an LVG with rules disabled. I'll put the player 150 metres directly behind the enemy, matching its rotation and velocity, so the gunner has a clean shot and the pilot's forward guns have nothing to fire at. Over 120 steps I collect the enemy's event types. GunnerFired must appear and Fired must not. The seed is fixed at 4u, so the test is deterministic. Whether the gunner reliably opens fire within that window from that geometry is the assumption I need to confirm.

The weather test's claim that a default Weather has visibility above 1e8 no longer belongs in that test, so I'll drop it there. Elsewhere, the free-duel flow test gets the same outcome and hits assertions, and it needs a fixed UnityEngine.Random seed so the duel it draws is repeatable.